When the Magic 8 Ball's first drop gives a chest item, the player's saved gold can come out wrong. If the stored gold has changed earlier in the session, for example during a previous run before a restart, granting the item writes an outdated amount back. Receiving a free item should leave the saved gold exactly as it was.

PlayerProfile.BuyItem adds the item to the inventory and then does gold -= cost on its in-memory gold field before saving that field to the "Gold" pref. That field can be stale. If something else changes "Gold" during play, such as the test's DropManager.Bonus call followed by the player dying, BuyItem overwrites that newer value with the old cached one. The chest-item drop probably goes through BuyItem, so a free gift can silently undo gold changes. Instead of trying to keep the cached field in sync everywhere, I'll have BuyItem start from LoadCurrentGold() and subtract the cost from that. The saved value is always the baseline, and a zero-cost grant leaves it unchanged.

The test should set "Gold" to 1000 and earn a bonus. It then dies and checks that gold has moved into the asserted range. After that it restarts and runs the start sequence again, and after the first 8-ball drop it asserts that "Gold" still equals the recorded value. To replay the start sequence after a restart, I'll pull the Freeze/Ready/Set/Go/Unfreeze steps out of StartLevel into a shared helper.